The match scene no longer builds against the current cup state and network message code. It picks the cup match type from a global cup grade that has been replaced by per-cup data. It also reads message success and status through members that the message classes now expose differently. The match scene should choose the cup match type from the cup the player actually entered: challenge cups get the world-cup variant, and world and all other cups keep the normal cup type. Its network callbacks (arena retire, cup helper lookups) should keep behaving as they do today.

In the cup branch of the game-mode switch, the scene first sets m_type to Type.CUP. It then switches on GameStateManager.mCupGrade. CUP_GRADE.WORLD stays on CUP. The two challenge grades, CHALLENGE_REGULARTION and CHALLENGE_NORMAL, switch to Type.CUP_WORLD. That global grade is not where the current cup lives any more. The entered cup is held in GameStateManager.mCurrentCupData, and its category comes from mCupCategory, which casts the stored cupType to CUP_CATEGORY. So I switch on that property. WORLD stays on CUP, and CHALLENGE maps to CUP_WORLD. The two challenge grades collapse into one category case. There is no default case, so the Type.CUP set before the switch still covers every other category, including an unset cupType of CupType.NONE. I update the comment to speak of categories rather than grades.

The rest is the message API. Success on the message base is now a method, IsSuccess(), and the status is read through the lowercase statusCode member. The callers use IsSuccess as a property and StatusCode as a member, and both no longer compile. I could lean on one of the many property aliases the base class now offers, such as Success or isOK. I prefer calling IsSuccess() directly, since every alias just forwards to it and the method is the clearest name. This touches the arena retire lambda, the cup helper callback, the user helper setting callback and the guild helper callback. The cup helper callback also takes Network.Message instead of Network.MessageBase as its parameter, and it still casts to MessageGetCupHelpers. I should check that this type matches what the sender of MessageGetCupHelpers passes to its callback, and that the cast stays valid.

The behaviour of the callbacks must not move. On success, the cup helper callback stores msg.mHelpers in mCurrentCupData.mHelpers and sets ReadyState.GO_TO_NEXT. On failure it reads the status into hoge for the missing-schedule handling. In that case the state stays WAIT_NETWORK_MESSAGE and only the dialog's route back to the cup menu runs. The user and guild helper callbacks reset or rebuild mHelpers on success as before.

A test should check three things. An entered cup whose category is CHALLENGE yields Type.CUP_WORLD. WORLD and other categories, including an unset cup, yield Type.CUP. Each helper callback still reaches GO_TO_NEXT on success, and on failure it reads the same status code as before.